The download dialog has no test for a firmware file in the raw format, where a plain-text header (Product ID, Base Number, Revision) ends in a null byte and binary image data follows. Such a file should load without an error and show its base number and revision in the revision box, so that this path stays working.

The download tests already cover refusing files with a bad checksum or an incompatible base number, but a raw firmware file has not been pinned down. Such a file has a text header, terminated by a NUL, followed by the image bytes. I'll add a test that writes one to the temp directory, with a header naming MX-310B1, base number 31204790 and revision 27, then 1000 bytes of 0xA5. It uses code page 28591 so that every char maps to exactly one byte and the 0xA5 payload and the NUL come out unchanged.

The test goes through ShowDownload and Download, and Download should return null, which probably means no error message. Then it checks that m_tbRevision reads "31204790-27", which proves the header was parsed and joined as base-revision. How the payload is split into records probably still needs a look in frmDownload. The test only asserts the accepted load and the revision text, so that is what it fixes in place.